Tapping the reward screen's claim button more than once, for example a quick double tap before the screen closes, grants and saves the gifts again each time. The player should get each reward exactly once per claim screen, however many times the button is pressed.

Right now Claim() has no guard. Every press plays the click sound, reads RG_number from PlayerPrefs to work out the step, then grants and saves the gifts and hands them to InOutManager to fly in. Nothing records that the reward was already paid, so a second tap in the same session repeats the whole grant. The UI probably stays clickable during the fly-in, which leaves room for repeated taps.

I'll add a private bool on the RewardManager instance. Claim() returns early when it is set and sets it before doing anything else. That also skips the click sound on repeat taps, which I think is fine. Disabling the button's interactable would also work, but that needs a button reference and still leaves Claim() callable from elsewhere, so a flag inside the method is simpler. The flag lives on the instance, so if this object is reused for a later reward rather than recreated, it needs resetting. I still have to check how the screen is shown. A test should call Claim() twice and assert the gifts and the saved values change only once.